When several diagonal members each point away from up and each get intersection dimensions, the first measurement's line is flipped once per such member, so an even count leaves it facing the wrong way. It should be flipped at most once, so the dimension's orientation stays consistent however many members qualify.

Right now the loop over resultDiagonal reverses resultMeasurements[0].MeasureLine through ReverseLine whenever the current member is not pointing to the side and hasResult is true. Each pass shares the same first measurement, so every qualifying member flips the line again. Two qualifying members cancel each other, and three flip it back to reversed. The result depends on how many members qualify instead of on whether any did. The comment even says the line "is flipped", which reads as a single orientation change.

I'll add a local flag before the loop, initially false. I'll require it to still be false before reversing, and set it right after. I prefer this to moving the reversal after the loop with an "any" check, because it keeps the decision next to the per-member conditions and adds little code. A test should use two and then three members that point away from up and both have intersection results. It should check that the first line ends up reversed exactly once. A case with no qualifying member should leave the line unchanged.